In the simplified CT-e print engine (CTeSimp), item paging and the original-document listing only happen for Complement and SubstitutionAcessory documents. Simplified (type 5) and simplified-substitute (type 6) documents, which this engine exists for, fall through to the default path. They print only the global, additional and automatic fields, with no item pages. These two types should get the full item paging, per-page limits and modal-specific layout. The other types should keep the reduced output.

In three places the engine switches on `_cteType` and gives the item-related path only to `CTeTypeEnum.Complement` and `CTeTypeEnum.SubstitutionAcessory`. The first is the main load routine that calls `_originalDocumentManager.Execute` and then branches on `_modalType`. The second is the per-page routine that picks first-page or second-page limits based on `_currentPage`. The third is the routine that selects the contingency or normal `FormularyCTe` and then branches by modal. Every other type falls through, so a simplified CT-e never gets paged items. That is backwards for an engine named CTeSimp, which probably targets the simplified types. The comment in the load routine repeats the wrong case list.

I'll swap those case labels in all three switches to `CTeTypeEnum.Simplificado` and `CTeTypeEnum.SubstitutoSimplificado`, and reword the comment to match. The three switches have to stay consistent. If I changed only the load path, paging would run, but page limits or formulary selection would still skip the simplified types. I also need to confirm that the two new enum members exist and map to codes 5 and 6. That probably touches the enum definition and whatever parses the XML type, and needs a look.

Tests should load a type 5 and a type 6 document and assert that items are paged. They should check that page 1 uses first-page limits and every later page uses second-page limits, for each modal. They should also check that a Complement document now gets only the global, additional and automatic fields.